When a later page fails, GetAllAsync stops quietly and returns whatever it has already yielded. The failure could be a 503 or a network error. It could also be a body whose items can't be parsed, which is read as an empty page. Either way, the caller can't tell a truncated result from the full set, and partial data gets treated as complete. A failed page request, or a page whose items can't be read, should reach the caller as an error. It should not look like the natural end of the listing.

Today the page loop in PaginationService catches HttpRequestException around GetAsync and EnsureSuccessStatusCode and simply breaks. A 503 on page two therefore ends the async stream cleanly after page one's items. ExtractItems has the same problem: a bare catch returns an empty List<T> on any parse or deserialization failure. That empty page then hits the StopOnEmptyPage check and may end the loop. With the option off, it instead falls through to the has-more checks. Both paths hide failures, and the class comment and the ExtractItems summary describe this swallowing as intended.

I'll rethrow in both places. I could add a flag so callers opt into errors, but then the default stays a silent truncation, which is exactly the bug. So in the fetch catch I rethrow the HttpRequestException. Before rethrowing I dispose any response I already got, because EnsureSuccessStatusCode can throw after GetAsync has returned one. On the success path I hold the response in a using variable, so it is disposed when that pass of the loop ends. It was never disposed before. In ExtractItems the catch rethrows. A non-array items value still yields an empty list rather than an error, so that empty-page behaviour stays as it is. The other JSON helpers keep turning failures into null, and the header comment has to say that only page requests and item extraction now throw. Items from earlier pages will already have been yielded before the exception, which is the expected shape for an async stream.

The test should serve page one normally and return 503 for page two. It should assert that enumeration throws HttpRequestException. It should also check that the server saw exactly two requests, so the failure is raised on that request and not after some retry or a further page.